The position details screen on Android takes its gross and net profit values from the profit card of the view model. Those numbers should show the position's unrealized P&L. The screen needs to match what the shared view model now exposes for unrealized P&L, so traders see the correct figures.

Right now the binding chain for the position details view binds the gross profit and net profit text views to vm.ProfitCard.GrossProfit and vm.ProfitCard.NetProfit. Swap also comes from ProfitCard, and stop loss and take profit come from ProtectionsCard. The view model probably now has a separate UnrealizedPnLCard that carries the gross and net profit values. Reading them from ProfitCard would then show stale or wrong numbers, or fail to compile if those properties have moved.

The fix is to point only those two bindings at vm.UnrealizedPnLCard.GrossProfit and vm.UnrealizedPnLCard.NetProfit. Swap stays bound to ProfitCard, because nothing tells me it moved. I still need to confirm that UnrealizedPnLCard exposes both properties as bindable strings and raises change notifications, so live price updates reach these views. A test or manual check should confirm that both text views update as the position's unrealized P&L changes, and that swap still shows its value.